ParseResultsClone does not read a server reply kept under the results chunk "pr". It looks for a chunk with a different name, so the error code and message stay empty. It should read that chunk, and a test should guard this.

ParseResultsClone niffializes by looking up its chunk through the constant m_strChunk, and that constant is currently "pa". A reply shaped like {"pr":{"code":101,"error":"..."}} therefore never matches. m_nErrorCode and m_strError keep their defaults, and callers probably treat the reply as if no error came back. The cause is the wrong chunk name, not the field parsing, so the smallest fix is to change the constant to "pr". I won't add a fallback that accepts both names. Nothing suggests "pa" is a real format, and carrying two names would hide future mismatches. Other places that write or expect "pa" still need a look.

The test builds a LocalStreamFbString from a literal JSON reply, opens it and starts the "NamelessTopLevel" chunk. It then calls Niffialize and asserts that it returns true and that code 101 and "invalid login parameters" land in m_nErrorCode and m_strError. That pins both the chunk name and the mapping of the code and error fields.